When an existing sale is synced again, the update to the local invoice row is broken. Every column (Amount, Discount, Payments, Balance, InvoiceDate, the customer fields, Paid, UserName, Delivered, PaymentMode, WholeSale, IsComplete, PaymentReference and Comments) gets overwritten with the invoice number. Every re-synced invoice then holds garbage in its totals, dates and customer details. Only the match on InvoiceNo is right. Re-syncing an existing sale should copy each of its real field values into the matching local invoice, so that amounts, balances and customer information stay correct.

Inside the loop over Invoices.Rows, the code builds an UPDATE statement, updateSD, for the invoice table and runs it with ExcecuteSQLQuery against local_ConnectionString. The statement sets Amount, Discount, Payments, Balance, InvoiceDate, CustomerID, CustomerName, CustomerAddress, Paid, UserName, Delivered, PaymentMode, WholeSale, IsComplete, PaymentReference and Comments. It matches the row with a WHERE on InvoiceNo. For every one of those columns the value passed to EscapeSqlText comes from ExistingSale["InvoiceNo"]. So each re-synced invoice ends up with its invoice number copied into every column.

The cause looks like copy-paste: one concatenation was written and duplicated, and the column indexer was never changed. The column names in the SET clause already say which field each value should come from. For each assignment I read ExistingSale at the same name as the target column, so Amount gets ExistingSale["Amount"], Discount gets ExistingSale["Discount"], and so on through Comments. The WHERE clause already uses InvoiceNo correctly, and I leave it as it is.

I considered rewriting this as a parameterised command or a column loop over ExistingSale.Table.Columns. The rest of the sync code probably builds SQL the same way through EscapeSqlText and ExcecuteSQLQuery, and changing the execution path belongs in a separate piece of work. Keeping the string form limits the fix to the wrong indexer and keeps the odd tab characters and layout of the statement as they are. A generic loop would also start writing any extra columns the source row happens to carry, such as sync bookkeeping. That is wider than what is asked.

Edge cases deserve a look. Every source column name now has to exist on ExistingSale's table. If one is missing, for example if the column is spelled differently there, the indexer throws an ArgumentException, where before it silently wrote the invoice number. I still need to check that the query filling ExistingSale selects all sixteen of these columns. Values still go through ToString(), so DBNull becomes an empty string, booleans become text such as "True", and dates follow the current culture. That is the same as the existing insert path probably does, but the InvoiceDate format against the local column type is worth checking. EscapeSqlText still wraps every value, so names or comments containing quotes stay escaped.

A test should create a local invoice and a source sale with the same InvoiceNo but different Amount, Balance, CustomerName, InvoiceDate, PaymentMode and Comments, including a value with an apostrophe. It should then run the invoice sync and assert that each local column equals the source value, not the invoice number. It should also check that other invoices are untouched, since the WHERE on InvoiceNo must still limit the update to the one row.